When the scene builder fills in a world prefab such as a building, the build info on its blueprint comes out blank. A blank blueprint takes up twelve blocks, none of them with a connector kind, so placing it is never valid and nothing can be built in the built scene. I want the designer's footprint data for these kinds to be filled in the way the prefab holds it. That means the one block the building takes and stands on, the block beside it where colonists build and use it, and rotation with Q turned on. Buildings should then be placeable.

Right now the field loop in SceneBuilder skips runtime fields unless the object is detached. Every other field gets either a fresh panel instance, when IsOwnPanel says so, or whatever ValueFor generates from the field type, depth, level and name. DESIGNER_VALUES can then set one dotted-path value on a panel component. None of this can reproduce structured designer data like a TerrainBlockBuildInfo. ValueFor only builds a generic object, so the blocked-block list and the connector list end up with no connector type. The note in the task says such a blueprint takes twelve blocks and is never valid.

I'll add a table of prefab data keyed by kind name plus field name, with the value stored as JSON. The loop checks this table before the normal value path. When it finds an entry, it assigns JsonUtility.FromJson(json, f.FieldType) and moves on to the next field. JSON suits nested structs and vector lists much better than the single-value DESIGNER_VALUES mechanism, and JsonUtility already works with the game's serializable types. The lookup walks up the base types while they are still in the GAME assembly, so a subclass of BuildComponentPre picks up the same footprint. The key is "BuildComponentPre.TerrainBlockBuildInfo".

The data sets IsRotateEnabled, one blocked block at the origin, and a connector at the origin with ConnectorType 4. I'm taking that from what the game's own prefab holds, and I should check it against the enum. It also sets the NPC build and job block at (0,-1,-1) facing +z. The check runs after the runtime-field skip, so a runtime field still won't be filled unless the object is detached. One thing I still need to check is whether TerrainBlockBuildInfo really deserializes with JsonUtility, since its fields have to be serializable and public or marked SerializeField. A test should build a BuildComponentPre, confirm the footprint has exactly one blocked block with connector type 4, and confirm a placement check on flat ground passes.